In NumberSettingControl, the ControlTitle and ControlDescription dependency properties are registered under names that end in "Property". XAML bindings and setters written against ControlTitle and ControlDescription therefore do not reach the registered properties. Register them under the CLR property names so the title and description show up when set from XAML.

Right now ControlTitleProperty is registered with nameof(ControlTitleProperty), and ControlDescriptionProperty with nameof(ControlDescriptionProperty). The registered names are then "ControlTitleProperty" and "ControlDescriptionProperty", not the names of the wrapper properties. WPF looks up dependency properties by their registered name. The XAML parser, bindings that use ElementName or RelativeSource with Path=ControlTitle, and property metadata lookups all expect the registered name to equal the CLR wrapper name. With the mismatch, the value can go to the wrapper and skip the binding system, or it can fail to resolve at all. The fix is to register each one with nameof of the wrapper property itself, ControlTitle and ControlDescription. The type, owner and default string.Empty stay the same.

ButtonItemControl has the same mistake, so I am fixing it the same way there. Nearby, the new theme controls register literal names that match their wrappers. I prefer nameof(wrapper) because it survives renames. The dependency property registered with PropertyMetadata(0) between the two sits just above ControlDescriptionProperty, and its registration still needs a look. A test should set ControlTitle and ControlDescription in XAML, bind to them, and check that DependencyPropertyDescriptor resolves them by their wrapper names.